The scripted scene layout wires some components incorrectly, and the enemy tests that spawn every enemy kind around the player depend on it. WeaponParent is handed a "sword" reference, which it probably should not get. The two ranged enemy types also receive their bullet in opposite forms: one gets the raw object and the other gets the prefab. The builder code is also hard to read, because a helper shares its name with the Enemy component. The layout should give each component exactly the fields it expects, so that every enemy kind spawns and fires correctly in tests.

The layout builder creates the player's weapon parent and attaches a WeaponParent with a "sword" field set to the weapon object. Right next to it, the class components (KnightClass, RangerClass, WizardClass) get their own references, with KnightClass getting a sword texture. I don't think WeaponParent should still receive a sword reference. It probably either lacks that field or should find its weapon another way. I need to check WeaponParent's serialized fields to confirm. Assuming it holds, I'll attach it with no field assignments and let it handle its own setup.

The enemy section uses a local function named Enemy to build the shared enemy body: tag, health bar, stun bar, Damagable with drops, and then the prefab. A few lines later the code adds the Enemy component with Add<Enemy>. Even if the compiler resolves the type argument correctly, a reader sees one name used for both a helper and a class. Renaming the helper to EnemyPrefab fixes that and also says what it returns. I'm also removing the local rb variable, which only held the string "rb". Writing "rb" directly at each call matches how every other field name in this file is passed.

The real bug is the bullets. EnemyRanged on smallEnemy gets enemyBullet as is, while TestEnemyRanged on rangedEnemy gets Engine.Prefab(enemyBullet). Each component should get the form it actually uses. My reading is that the assignment is backwards, so I'm swapping it: EnemyRanged gets the prefab-wrapped bullet and TestEnemyRanged gets the plain object. Before I finalize this, I need to read what Engine.Prefab does to its argument and how each script spawns its bullet. If calling Prefab has side effects on the object, the order of the two calls matters. I could wrap the bullet once and give both components the same value. I'm not doing that, because the two scripts don't necessarily want the same thing.

Everything else here keeps its current values: health values of 100, 200, 50 and 80, speed 2, shoot ranges of 3 to 6 and 3 to 7, the Walls layer mask, and the AIPath and AIDestinationSetter pairs on enemy and rangedEnemy. In the enemy tests, the Surround helper takes a distance parameter, but its comment still says the enemies are 8 units away. That comment should describe the parameter instead.

A test should spawn one of each kind ("enemy", "bigEnemy", "smallEnemy", "rangedEnemy") around the player and check that each has a working Damagable. It should also check that both ranged kinds can fire without a missing or wrongly typed bullet reference, which is the case most likely to break if the swap is wrong. A separate check should confirm the player's WeaponParent still initializes without the explicit sword field.